The trip monitoring page misbehaves in several ways. When an alarm is raised, the user is told at once that the alarm was sent, even if the server then rejects it, so the "sent" message and the "not sent" error can both appear. When an update fails, the loader can stay on screen. The countdown for answering the letter prompt shows the wrong remaining time. Some timers keep running after the page is closed. On resume with an overdue confirmation, the monitoring timers may not be ready yet. Users need feedback they can trust during an emergency.

Right now the page sends updates in a background task. For both ALARM and CLOSE it then shows the message box and a snackbar at once, without waiting for the server. For a close that is fine, because the snackbar closes the page whatever happens. For an alarm it is misleading. ShowSnackBarAlarmSent fires before we know the result. If the server call fails, the error path then shows MONITORING_TRIP_MONITORING_ERROR_ALARM_NOTSENT on top of it. That error path also never calls HideLoader, so for update types that don't take the immediate branch, the loader stays up. I'm moving the alarm message box and snackbar into the success callback, inside the same BeginInvokeOnMainThread that already hides the loader. I'm adding HideLoader to the error callback. CLOSE keeps its immediate behaviour, and the comment is narrowed to match. I'm not making CLOSE wait as well: closing should not depend on the network, and that snackbar is what leaves the page.

The letter-answer countdown sets TimerPressLetterUpdating from timerIntervallTotal minus answertimer.CountTick. timerIntervallTotal is probably the overall monitoring interval, not the answer window. The remaining answer time should count down from TimeToAnswer, so the subtraction needs that base. I should check that TimeToAnswer and CountTick use the same unit, and that the other branch of that if, which I'm not changing, still covers the timeout case.

In the appearing logic, InizializeMonitoringTimer runs only after the block that handles a confirmation time that already passed, for example while the app was in the background. That block probably starts the answer flow or touches the timers. If so, it runs against timers that are not set up yet, or its work is then overwritten by the later initialization. Calling InizializeMonitoringTimer first, right after App.TripStarted is set, gives that block a ready state. I need to confirm the initializer doesn't itself reset whatever the overdue branch sets up.

When the page leaves, only timerUpdateTrip is stopped before PopToPage. timerUpdateFollowInfo and answertimer can keep firing and touch ViewModel.Monitoring after the page is gone. I'll stop both with null-conditional calls, since either may never have been created. Tests should cover three things: a failed alarm shows only the error snackbar and clears the loader; a successful alarm shows the message box and ShowSnackBarAlarmSent; and the countdown starts at TimeToAnswer. A further test should check that no timer ticks after the page is popped.